The maze setup in the router and several related spots carry explicit casts that add nothing: int casts around unit conversions and casts of shapes and points to types they already have. They clutter the code and obscure which conversions actually matter. Drop them with no change in behaviour.

The router's page setup sizes the maze as a fixed 80 by 80 inch square. It converts inches to units and then to schematic grid cells, and it wraps the result of DbBase.UnitToSch in an int cast before using it for _mazeWidth, _mazeHeight and the SchMazeFlags array length. The same pattern shows up elsewhere. In the corner merging code, the result of InchToUnit is cast to int. In the WpfDX shapes, polygons are cast to Geom.Shape and indexed points to Geom.Pnt. These casts probably do nothing, and the cleanest fix is to drop them rather than add wrapper helpers.

The main risk is that UnitToSch or InchToUnit returns a floating type. In that case the cast truncates, and removing it would either fail to compile or change the cell count. I need to confirm that both return int. If they do, the maze dimensions and array size stay the same. For the shape casts, I need to check that Bounds and GetPath resolve to the same member without the cast, and are not hidden by a different overload on the derived type. A test should check that the maze dimensions equal the converted 80-inch value and that shape bounds do not change.